The ad manager has three problems with rewarded ads and duplicate instances. The reward period restarts every session even though the counter is saved, unlike the auto-show period. When a second manager is created and refused, destroying it stops the live manager's ad system and clears the singleton. With a reward period of 1, the reward check reports ready even when no reward ad is available. All three should behave correctly.

In Awake only autoShowCounter is read back from PlayerPrefs. TryRewardReady writes REWARDSHOWCOUNTER_ID on every call, but nothing reads it on startup, so the reward cadence starts over each launch. I restore rewardShowCounter next to the auto-show counter and update the comment to match. OnDestroy has no check on which instance is being destroyed. When Awake refuses a duplicate, which is probably what the early branch before S = this does, destroying that duplicate still calls adMobSystem.Stop(), sets S to null and saves. That takes down the banner of the manager that is actually running. Returning early when S != this fixes this. The duplicate then doesn't call PlayerPrefs.Save, which is fine because the live manager saves its own state.

The reward bug comes from how the fallback handles the no-ad case. When the counter reaches 0 and rewardRotator.IsReady() is false, it sets the counter to rewardPeriod - 1 so the next call tries again. With rewardPeriod equal to 1, that value is 0 again, and the final rewardShowCounter == 0 check returns true. I could clamp the fallback value instead, but the counter is still meant to sit at 0 for the retry. A separate ready flag that is cleared in the not-ready branch states the intent directly. Tests should cover period 1 with nothing ready (expect false), period 3 giving the 1, 2, 0 sequence, and a reward counter that survives a save and reload.